The discrete node wrapper is very hard to read and review. Its public methods call native bridge functions whose names say something else: RetractFindings goes through something called GetNodeNextOutcome, SetNumberOfStates through GetNodeOutcomeAt, GetEntropy through GetNodeTotalScore. Node categories, kinds and subtypes are enum members like ModeKind.Value5 and StatusCode.Value32, which say nothing about their meaning. Please give the bridge calls and these constants names that describe what they do, across the node classes, without changing behaviour, so that maintainers can check each wrapper against the native operation it is meant to perform.

Right now every public method in DiscreteNode passes its index arguments through IntegerConverter.prune, calls one NativeBridge function and hands the result to ExceptionIxsazo. The wrapping is sound, but the bridge names do not fit the methods that call them. EnterFinding calls SetNodeStateWeight, GetNumberOfStates calls GetNodeSize, GetSampledState calls GetNodeOrderKey and CaseIsSet calls GetStateIndex. GetSetterlike and getterlike names are often swapped: SetNumberOfStates calls a "Get" function and GenerateTable calls GetNodeDefaultOutcome. The constructors take ModeKind, StatusCode and ResultKind, and the discrete kind is written ResultKind.Value0. A reader cannot tell from this code whether any call is wired to the wrong operation.

So the fix is a pure rename. Each bridge function and each constants enum gets a name that matches the operation its caller's comment and documentation describe. On the enum side, ModeKind becomes NodeCategory, ResultKind becomes NodeKind and StatusCode becomes NodeSubtype. Members map the same way: Value5 becomes Function, Value7 becomes Chance, Value0 becomes Discrete, ValueMinus1A becomes Other, Value30 becomes Labelled and Value32 becomes Numbered. The renamed members must keep their existing underlying values, since they cross into native code. The bridge declarations must keep pointing at the same native entry points. I still need to check how the bridge declares its functions; if entry points are taken from the managed method names, renaming them would break binding, and I would have to pin them explicitly.

I don't want to add small descriptive wrapper methods inside DiscreteNode and leave the bridge names as they are. That would hide the problem in this one file, while Node, DiscreteChanceNode, FunctionNode and NumberedDDNode call the same bridge and would stay confusing. Renaming at the source fixes every caller at once.

A few calls need extra care. In the handle-taking constructor, AddNodeOfKind sounds like it creates a node, but the comment there says it changes category and type in place on an existing native node. It becomes SetNodeSubtype. GetNodePairOutcome serves both explanation overloads, including the one that passes a null node and state 0 for evidence only. Both must end up on the same renamed function, ComputeNodeExplanationData. In Node, the store and lookup of the handle registration currently use SelectNodeStateAt and GetNodeStateCount; they become SetNodeKey and GetNodeKey. GetNodeOfSelf relies on GetNodeKey returning -1 when no wrapper is registered, and the rename must not alter that check. The sign checks before the ulong casts in GetNumberOfStates and GetSampledState stay as they are.

Beyond this file, the enum definitions and NativeBridge declarations have to change. So do the constructors in Node, DiscreteChanceNode, FunctionNode and NumberedDDNode, and the category and kind dispatch in GetNodeOfSelf. Other subclasses and any remaining callers of the old names need to be found, probably by compiling and following the errors. Since the old identifiers disappear, missed call sites should fail to build rather than fail quietly.

Tests should show that nothing changed. Creating a FunctionNode should still yield category Function and kind Other. A numbered discrete chance node should report subtype Numbered. Wrapping an existing native node through GetNodeOfSelf should return the same managed object twice. Entering a finding, retracting findings, setting the number of states, and setting, unsetting and checking a case state should all round-trip through the native layer. The explanation-data call with a null node should still succeed.